The black market read-only wrapper can tell whether a particular item id is owned, but callers cannot ask broader questions. They cannot get the total number of bought items. They cannot ask whether a VIP activator is owned. They cannot ask whether any owned item speeds up sending troops. They also cannot read how many bought daily-quest resets have been used. UI and gameplay code need these answers directly, without poking into raw data.

Today the read-only wrapper works per id. GetItemsCount(id) and HasItems(id) handle one item, and there is a private-style check, BoughtVipActivatorExist, that the class already uses internally. I plan to expose a total count that treats a null BoughtItems as zero. I will also add a public VIP check that reuses BoughtVipActivatorExist, so the logic is not duplicated. For the troop-speed question I walk BoughtItems with LINQ, which needs a using for System.Linq. For each item I look up its type through StaticData.Current.BlackMarketData.GetType((int)item.Id). An item counts only when the type is not null, it has BoostData, and SpeedUpCoeficient is strictly greater than 0.0. An unknown id must not throw.

The daily-reset counter reads the new UsedBlackMarketItemResetDailyCount field on the quest daily data, which is serialized under "br". GameData.QuestData may be null, and so may its DailyData. Either case should read as zero rather than throw. Tests should pin down several cases: a null BoughtItems gives a count of 0 and false for the boost check. An item whose type is missing, has no BoostData, or has a zero coefficient is not a boost. A positive coefficient is a boost. A missing quest or daily data gives 0 resets.